The sales order list adapter spells its reference to the owning activity as `salesOrderMAin`, with a stray capital A. Its constructor parameter is `salesOrderMAins` in the same way. The odd casing is easy to mistype and makes the adapter harder to read and search. The adapter's bind method also declares a local `item` that is never used. I want the activity field and constructor parameter to use ordinary camel-case spelling, and the dead local to go. Behaviour must not change: toasts, the shared preferences writes and the start of the scan-items activity stay as they are.

The adapter keeps the `SalesOrderMain` activity in a private field, `salesOrderMAin`, which is assigned from the constructor argument `salesOrderMAins`. The field is used in five places. `OnBindViewHolder` passes it to `PreferenceManager.GetDefaultSharedPreferences`. The scan button's click handler uses it to build the `Intent` for `SOrderScanItems`, to show a toast, and to call `StartActivity`. The photo-number toast handler further down also uses it. At the top of `OnBindViewHolder` a local `item = salesOrderItems[position]` is declared, but every following line indexes `salesOrderItems[position]` or `salesOrderItems[pos]` directly, so `item` does nothing.

The field is private, so renaming it to `salesOrderMain` is contained within this class. I rename the constructor parameter to `salesOrderMains` so the pair stays parallel with `recyclerViews` and `data`. Renaming a parameter of a positional constructor does not break callers that pass arguments by position. A caller that used the named argument `salesOrderMAins:` would break, though, so I still need to search the project for any named-argument use. I could instead rewrite the bind method to use `item` everywhere. That would be a larger behavioural edit, and the click handler deliberately reads `salesOrderItems[pos]` for a different index, so reusing `item` there would be wrong. Deleting the unused local is the minimal and correct choice.

Every reference to the old field name has to be updated in the same edit, or the class will not compile. That means the preferences call, the intent, both toasts and `StartActivity`. The compiler is the real check: any reference I miss fails the build rather than silently changing behaviour. Removing `item` has no side effect, because indexing a `List<SalesMdl>` has none apart from a possible out-of-range exception. The next line, which sets `SOrderNumberTxtV.Text`, indexes the same position anyway, so that exception would still occur in the same case.

There is no new logic to test. A reasonable check is a build plus a quick run of the list. Bound rows should still show the order number and the "ordered/fulfilled" quantity text. Tapping the scan button should still write the preferences, toast the order number and open the scan-items screen.